When a plugin contributes custom menus to the main menu strip, merging goes wrong under Mono. Items moved from a custom menu into an existing menu such as File are not taken out of the custom menu. As a result, merging either never finishes or duplicates items. Recent Projects and Exit also fail to move below the merged File items. New top-level custom menus can stay attached to their old owner. Merging should behave the same on Mono as it does on .NET, so that plugin menus appear correctly on all platforms.

The merge loop relies on a .NET behaviour: adding a ToolStripItem to another collection silently removes it from its previous owner. The loop `while (customItem.DropDownItems.Count > 0)` keeps adding `customItem.DropDownItems[0]` to `existingMenu`. That only ends because each add shrinks the source collection. Under Mono the item is not detached, so the count never drops. The loop probably spins forever, or at best leaves the item in two places. The same assumption sits behind re-adding `recentProjectsToolStripMenuItem`, `exitToolStripSeparator` and `exitToolStripMenuItem` to `fileToolStripMenuItem` to push them to the end. If Add does not first detach them, they are not moved and may appear twice. The else branch that inserts a whole `customItem` into `_baseMenuStrip` has the same problem if the item already has an owner.

I want to make every detach explicit rather than depend on the runtime. In the loop I take the first item, call RemoveAt(0), then add it. That keeps the "index 0 is the next unmoved item" invariant on both runtimes, so the existing comment stays valid with a small rewording. For the three trailing File items I call Remove on `existingMenu.DropDownItems` followed by Add for each, in the same order, and keep the new separator in front of them. Before the Insert in the else branch I call `customItem.Owner?.Items.Remove(customItem)`, which does nothing when there is no owner. Clearing whole collections or rebuilding the File menu would also work, but it would disturb ordering and handlers for no gain.

A test should merge a plugin File menu holding two items and assert several things. The loop must terminate, and the custom menu must end up empty. The File order must be: existing items, the two custom items, a separator, Recent Projects, the exit separator, Exit, with no duplicates. A new top-level custom menu must sit just before Tools.